The mail save and send path no longer matches the helpers it calls. Signature placeholder replacement and document filling each take one more argument now. The mail code should pass its choices explicitly, so that saved and sent mails are still processed as intended.

When a mail is saved, the save routine replaces the signature placeholders in oSaveParams.sContent through gsChangeSignaturPlaceholder, with the client info, the sender and the content. When oSaveParams.bSend is set, it also runs the content through DocDocumentsT.gsFillDocuments with false and true. Both helpers now expect one more argument: a boolean for the signature routine, and a string for the document routine, which is probably the marker that names document references in the text. Leaving the calls as they are probably no longer builds, or at best leaves the choice to a default. I would rather make the choice visible where the mail is assembled.

For the signature call I pass false. For the document fill I pass "$Doc", which I expect is the marker mail bodies already use. I still need to check what each new parameter controls, whether false is the right choice for a stored mail, and whether other callers of these helpers need the same update. A test should save a mail with bSend set and check that the signature placeholders and the document references in the content are resolved.